The table cell editor and print preview data classes lack some host features. UI code cannot read the lock state of the selected cells, cannot tell whether they can take a data link, and cannot apply a named cell style. The print preview also cannot run its own commands, such as pan, zoom, plot or close. These should be available so ribbon and preview UI can bind to them.

PrintPreviewData and TableCellEditor are plain classes in one large file in Solvania.Renvevel.Windows.Data. They already hold state such as the property-changed handler and mTableCellCmd. I need to add members that call into Module1's host functions. I could put those members straight into this file, but it is already long. Instead I'll mark both classes partial and put the additions in a separate file in the same namespace. That keeps the new host bindings grouped, and it is the same step I'm taking for RibbonInterface elsewhere.

The partial declarations have to match: same namespace and same class names. The base types stay listed here only. The style setter must also set the existing mCellStyleViewChanged field so the style view refreshes, which means that field has to be reachable from the other part; it is, since partial parts share private members. A test should check that invoking a cell style sets that flag. It should also check that the state index and data-link flag return whatever Module1 reports, and that a print preview command id reaches Module1 unchanged.